The SpeechKit editor control has fallen out of step with the shared recognition command and editor-type definitions. It still uses old member names for editor types, toolbar commands and RTF formatting commands, so it no longer builds against the current enums. It also has a toolbar problem: when the editor is embedded and audio is simply stopped, the recognition toolbar buttons are never properly enabled. I want the control to build and to use the same vocabulary as the view model and the rest of the recognition UI. After playback stops, the toolbar should behave as it does when audio is idle.

The control refers to editor types, toolbar commands and RTF commands by names the shared enums no longer carry. Examples are EditorType.Correction, Command.ToolbarSave, Command.PlayButton, Command.FastForwardButton, Command.GoToHomeButton, RtfCommand.SelectFontName, RtfCommand.AlignLeft and RtfCommand.StrikeOut. The view model is being moved to the same vocabulary: EditorType.Recorder instead of Recording, and RtfCommand.LeftAlign/CenterAlign/RightAlign instead of the paragraph names. The new SpeechKit rich text box also reports its hotkeys as LeftAlign, CenterAlign and RightAlign. So the control has to speak the same names, or the switch statements in the tool-click handlers will never match what the toolbar and the hotkeys send.

Most of this is a mapping. CorrectionWindow replaces Correction. Save, Finish, Help, Stop, Home and End replace their Toolbar/Button/View forms. Play_Pause, FWD and RWD cover the transport. DictationProperties and SyncAudioWithText replace the older names. FontName, FontSize and Strikeout cover the font tools. A few mappings need care because they are not one-to-one renames. The close button text was set on FileClose, and that now becomes Cancel. The read-only handling hid ToolbarCancel, and that now becomes Suspend. The send-for-correction button sends SendToCorrection for the recorder and Suspend for the correction window. That matches the tooltip logic, which already shows TOOL_CAPTION_SUSPEND for the correction window, so the caption and the action now agree. I still need to check the toolbar's own command table, to be sure Suspend and SendToCorrection are the items it actually shows and hides.

The binding calls on the control itself are bare BindOneWay(...). The same helper is called on child controls as recognitionToolbar.BindOneWay, so it is probably an extension method, and C# only resolves those with an explicit receiver. I'll write this.BindOneWay rather than adding an instance wrapper to the control. A wrapper would duplicate the helper for no gain. While I'm here I'll drop the usings that nothing references any more: Infragistics.Win.Layout, ColorDialogs, Enums and RichTextbox.

The real behavioural bug is in AudioStateChanged. The comment already explains it: for recognizers embedded in AE, the normal state is "not read-only and Stopped", and in that state none of the recognition toolbar buttons get refreshed. The current code reads ImperfectAudioPlayManager.I.AudioState a second time and passes it on unchanged. That is Stopped in exactly the case the comment warns about. I'll reuse the local audioState and map Stopped to Idle before calling RefreshToolbarItems, so that stopped audio enables the items the way idle audio does. Reusing the local value also avoids a second read, which could disagree with the state the switch just acted on. Playing, FastForwarding and FastReversing pass through unchanged, so their enablement should not move.

There are edge cases to keep in mind. RefreshToolbarItems skips SyncAudioWithText while the audio slider panel is visible. That STAR-137556 special case has to keep matching under its new name, or the word-marker border regresses. Read-only mode still hides Save, Finish and Suspend and relabels Cancel to Close. The correction-window path still binds the audio slider panel and the sync button, and still sets the caret to position 0 in TrySetStartPosition. I'll grep the project for any remaining old enum names in other SpeechKit files, since the build will flag any I miss.

For tests, the recorder test already drives Command.Save and Command.SpeechKitInsertBookmark through the view model with EditorType.Recorder, so the new names are covered there. On the control side, a test should show that after an AudioState.Stopped notification the toolbar's items end up enabled just as they do after Idle. It should also check that Play_Pause, FWD and RWD are checked only for their matching states. Finally, it should check that the send-for-correction button issues SendToCorrection in the recorder and Suspend in the correction window.